The payslip's vacation section has nothing behind it. The vacation data source on the payslip never returns the employees' vacations, so layouts built on it print no vacation lines. A payslip should list every vacation booked in the pay months being printed, for the employees selected in the filter. Each line needs its vacation type name in both languages, the days, the amount and the adjustment flag. A vacation that starts after the employee's termination should not appear.

This payslip data source class already exposes CareerTerminations, but it has no GetDataSource override, so it yields no vacation rows. The sibling payslip sources, such as the bank transfer one, are getting the same kind of override. I am following their pattern. I call AddPayMonthsToList(PeriodEnum.ByPayMonth) so ConsideredPayrollMonths is filled. Then I load EmployeeVacation for this ClusterCode and PropertyCode in those months and join it in memory against FilterView on cluster, property, pay month and employee number. Doing the join after ToList on both sides matches the siblings and keeps the filter logic out of the database query.

Terminated employees need one more step. I drop a vacation when the employee has any entry in CareerTerminations with a MovementDate strictly earlier than the vacation's StartDate. That property probably holds only each employee's last termination that was not reverted, which is what the summary describes; I still need to check how it is built. Because the comparison is strict, a vacation that starts on the termination date itself stays in. An employee with no termination keeps all their vacations.

The projection fills the payslip Vacation view. A missing VacationType gives Nothing for both names, and a missing VacationAmount reads as 0. VacationDays and AdjustmentFlag pass through unchanged. A test should cover these cases:
- Only filtered employees and months come through.
- A vacation starting after a termination is excluded, and one starting on the termination date is kept.
- A null type or amount is handled as above.
- Vacations from pay months outside the considered list are left out.